The Interface 411 data-access class still refers to schema field names that no longer exist after the schema field enums were renamed. It points at the old names for the column-mapping sort index and custom column name, and for the template sort field. The class needs to use the current names so it compiles and keeps sorting and mapping columns correctly.

The class builds its column-mapping field names through schColMap.Fn. It uses Interface411_ColumnMapping.Fields.Interface_Index for fldIndex and Fields.ColumnName for fldCName. GetSettings sets PrimarySortField to Schema.Interface411.Fields.NAME. These enum members belong to the generated schema classes, and those have been regenerated with new member names. The same kind of rename shows up elsewhere: Open_Date, Line_Class_Code, Item_Number_or_Name, Port, Directory_Number. So the old members probably no longer exist and this file will not compile. The matching new names look like Sort_Index, Custom_Name and Template_Name. I want to swap each reference for its current enum member and leave the surrounding logic alone. Aliasing the old names in the schema would keep two names alive for one column, and the rest of the codebase is moving to the new names anyway.

One thing needs care. PrimarySortField takes the enum's ToString, so the member name itself becomes the sort column. Template_Name has to match the real column, or the list view sorts on something that does not exist. fldIndex and fldCName go through Fn, which presumably resolves to the physical column names. I still need to check the InsertUpdate and List displays, and any other code in this class that uses the old members. A test should load the Interface 411 list and its column mappings and confirm the rows come back ordered by template name, with the sort index and custom name filled in.